Three file-menu behaviours need fixing and locking in with tests. First, when a batch cue file names a syntax file that does not exist, the user gets an error. After that the program is left unusable: the next, valid cue file should still run fully and the tabs should be usable again. Second, after a smaller dichotomous parameter file replaces an earlier one, the a and c mean statistics should describe the newly loaded items, not the old set. Third, the "open item parameters" entry should sit only under the visible File menu, not under a second File menu as well.

Today the menu test only checks that ToolStripMenuItem2 is among the drop-down items of FileToolStripMenuItem2. That says nothing about FileToolStripMenuItem1, so a copy of the entry under the other File menu would go unnoticed. I want the test to check both File menus and require that exactly one of them, FileToolStripMenuItem2, holds the entry. Then a stray duplicate fails the test rather than slipping through.

For the reload case, the first file has four items, one of them the polytomous POLY0001. The dichotomous file keeps only ITEM0001 to ITEM0003. Their a values average to 1.100 and their c values (0.2, 0.1, 0.15) average to 0.150. If Label37 and Label39 still reflected the earlier load, the text would differ. Asserting that they start with "a: Mean=1.100" and "c: Mean=0.150" shows the summary is recomputed from the current items. I use StartsWith because I only want to pin the mean, not whatever else those labels print after it.

The cue-file case worries me most. A run over a cue file probably disables controls such as TabControl1 while it works. If a missing .scs entry raises an error partway through, that state is probably never restored, and the next cue run can then misbehave. It is not enough to check that the error message appears. The test has to run a second, good cue file on the same form afterwards. That second run must produce complete output, 12 non-empty lines in first.SCA for the syntax that sets TextBox51 to 4, and it must leave TabControl1 enabled. Which flags and open outputs the error path leaves behind still needs a look in the form's batch code. Restoring them there is where the real fix belongs.

The same failure pattern shows up elsewhere: a faulty examinee file, a missing usage file, and aborted plotting each need to leave the next run working. Those are covered by their own tests. Here I only need a short folder built with SyntaxFolder, one cue file pointing at "none.scs" and one pointing at "first.scs". The test should assert that "Error" is among the dismissed messages, and not that it is the only one.